The updater tests check "what did the updater start" in two different ways. The happy-path tests each repeat the same sequence: wait for the updater to exit, wait for a start note, then compare it against the program name with a trailing line feed. The failure-path tests go through a helper that only handles the "nothing started" case. This duplication makes the tests harder to read and easier to get wrong. I'd like one assertion that covers both outcomes, plus short comments on the helpers that explain what they wait for.

Each test drives the updater, and the updater's children record their start by writing started.txt in Folder. Started() returns that file's text, or "" if the file doesn't exist. For the failure paths, AssertExitsHavingStartedNothing waits up to 30000 ms for Updater to exit and then asserts that Started() is empty. The success paths, the one that starts Sharez.exe after answering a box and OtherVersionDownloadsAndStartsUpdate, repeat that exit wait inline. They then poll with WaitUntil until Started() is non-empty and compare the result against "Sharez.exe" + vbLf or "update.exe" + vbLf.

The polling is needed because the started program may write its note after the updater has already exited. The failure helper has no counterpart to that wait, so the two kinds of test use different code to express the same idea. I'll merge them into a single AssertExitsHavingStarted(program) that takes the expected program, with "" meaning nothing was started. It waits for exit and, only when a program is expected, polls until Started() is non-empty. It then compares Started().TrimEnd() to the name, which lets callers pass plain names without worrying about the trailing vbLf.

I won't poll in the empty case. Waiting for a note that should never appear would just burn time until WaitUntil gives up, and that would not prove anything. So the "nothing" case keeps its current behaviour: it checks immediately after exit. A child that is slow to start could in principle write its note after that check. That weakness exists today as well, and I won't claim to fix it. TrimEnd also removes other trailing whitespace, not just vbLf. That is a slight loosening of the check, but it's acceptable here because the file should hold just a name.

All the "nothing started" call sites switch to AssertExitsHavingStarted(""). In OtherVersionDownloadsAndStartsUpdate, the program check now happens before the check that update.exe's bytes equal StandIn, rather than after. Both conditions must hold either way, so the order doesn't matter. The tests that check the contents or size of update.exe keep those assertions after the call. I'll also add a comment to Box saying that it waits for a SharezUpdater window and returns its id, and a comment on the new helper.

With this change, the tests pin down the same outcomes as before. The updater exits within the time limit. It starts exactly Sharez.exe or update.exe on the success paths. It starts nothing after showing error boxes, after failing to find a version page, when there is no update on the server, when the download is not a program, or when the user cancels the download.